The Dimensions and Features pane on the capture page does not follow what the user selects in the SolidWorks model. After clicking a feature, a face or a dimension in the graphics area or the tree, the user still has to find the matching entry in the pane by hand. The pane should show the last selected item: a feature, the feature that owns a selected face, or a dimension under its address in this model. Any other selection, or no selection, should clear the pane's current item. Selections the page makes itself must not feed back.

Today the pane only talks to SolidWorks in one direction. DimsAndFeatsPane raises RequestSolidWorksDimension and RequestSolidWorksFeature, and the page resolves those through mSWModel.IParameter and its feature lookup, optionally selecting the result. Nothing carries a model selection back into the pane, so its current item never changes when the user picks something in SolidWorks. I need a page-level routine that reads the current selection and pushes it into the pane through SetCurrent or ClearCurrent.

For reading the selection I use SolidWorksHelper.GetSelectedItems with mSWSelectionManager. It takes a name-to-feature resolver, so I write a small private function that calls DimsAndFeatsPane_RequestSolidWorksFeature with setSelection False and returns the feature, or Nothing. Reusing the existing lookup keeps a single way of finding features by name. Passing False matters, because selecting during a selection read would change the very selection I am reading. I only look at the last selected item, since that is the one the user just picked, and an empty array leaves the object as Nothing.

I dispatch on the object's type. A Feature goes straight to SetCurrent. For a Face I take IGetFeature, hand that to the pane and then release it with Marshal.ReleaseComObject, because that COM reference is one I fetched myself. For a DisplayDimension I get GetDimension2(0) and pass it along with its FullName run through SolidWorksHelper.RemoveComponentFromDimensionAddress against mSWModel.GetPathName(). That gives the address as it looks inside this model and not under some component path, so it can match what the pane stores. Then I release the dimension. Anything else, including Nothing, calls ClearCurrent(False). An alternative would be to leave the pane alone on unknown selections, but a stale item that no longer matches the model selection is misleading, so clearing is better.

The loop case is the page's own selections. When the pane asks for a feature or dimension with setSelection True, the page selects it in SolidWorks, and that would bounce back into the pane. So the routine exits early while mIsSelectionSuppressed is set. I still have to check that every place where the page selects on purpose sets and resets that flag around the call. I also have to wire the routine to the selection notifications the page receives from the model, which needs its own look.

There are some side fixes in this file. The unqualified Windows.Forms.DialogResult.Yes checks become System.Windows.Forms.DialogResult.Yes. Something in the project probably makes the short Windows prefix resolve wrongly now, and full qualification removes the ambiguity. IsValid gains its Implements IWizardStep(Of CapturePage).IsValid clause so that the page satisfies the wizard step interface. Whether that interface has other members still missing their Implements clauses needs a check.

A test should pin down several cases. Selecting a feature makes it current. Selecting a face makes its owning feature current. Selecting a dimension in a subassembly context yields the address without the component part. Selecting two items uses the last one. Selecting an edge or clearing the selection clears the pane. Selections made by the pane's own requests do not change its current item. If possible, the test should also confirm that the feature resolver never alters the selection.